The `Explosion` hazard class carries a lot of ceremony for what it holds. Its owner and projectile each have a private readonly backing field plus a multi-line property that only returns that field. This is part of a wider tidy-up of the game code toward terser modern C#. The class's public shape and behaviour must stay exactly as they are.

Right now `Explosion` keeps `_owner` and `_projectile` as private readonly fields set in the constructor. `Owner` and `Projectile` are read-only properties whose getters just return those fields. `Radius` reads `_parameters.Radius` and spans five lines. Nothing inside the class needs the backing fields apart from those getters. So I can turn `Owner` and `Projectile` into get-only auto-properties, assign them in the constructor, and drop the two fields.

`Radius` has to keep reading `_parameters` lazily. `_parameters` is loaded in `IGameEntity.Initialize`, not in the constructor, so it can't become an auto-property set at construction. I'll just collapse it onto one line. `_position`, `_body` and `_sprite` stay as they are. The public surface is unchanged: the same names and types, still with no setters. Callers such as the match component that reacts to explosions should need no edits, though they probably deserve a quick compile check. A test could construct an `Explosion` and confirm that `Owner` and `Projectile` return exactly the instances passed in.